The cylinder insulation loss factor in Table2 handles only the older insulation kinds. The enum is gaining "factory insulation" and "jacket less than 80 mm" options. Buildings using these should get the same loss factor as their matching existing kind, not fall through unhandled.

Today the Table2 loss-factor routine returns 0 for a combi boiler. For LooseJacket it uses 0.005 + 1.76 / (thickness + 12.8). For FactoryInsulated or FoamTape it uses 0.005 + 0.55 / (thickness + 4). The CylinderInsulationType enum now has factoryInsulation, JacketLess80mm and NotApplicable after None = 99. Nothing maps the first two, so they skip both formulas and go to whatever follows, which is the wrong result for a real cylinder. JacketLess80mm is a jacket, so it belongs on the loose-jacket curve. factoryInsulation is a second name for factory-applied insulation, so it belongs with FactoryInsulated and FoamTape.

I am adding them to the existing OrElse conditions rather than writing new branches. That keeps the constants in one place. NotApplicable I leave to the existing fall-through for now, though its result there needs a look. Other code that switches on this enum probably needs the same mapping and should be checked. Tests should check that factoryInsulation at 35 mm gives about 0.0191, the same as FactoryInsulated. They should also check that JacketLess80mm at 50 mm gives about 0.0330, the same as LooseJacket.